The Doll Army spell's dolls fire from 2 units up, which is higher than the player's own weapon point. Their shots should leave from either side of her at that weapon height, so the volley lines up with her own fire and hits what she aims at.

In the host setup, Spell_DollArmy gets two child transforms, LeftProjectilePoint and RightProjectilePoint, at x = -3 and x = 3 with a height of 2. The sideways offset is right: the dolls flank the player. The height is wrong, though. It should match the player's weapon point, which I take to be at a height of 1. I'll check that against the player's setup before settling it. I'm keeping the x offsets and z as they are, I'm not touching the projectile prefab or the doll renderers, and I'm adding a short comment so the chosen height is explained.

A new combat test harness is arriving alongside this, so a test should pin the height down. It can play as the Doll Maker, cast the spell, and assert that the spawned bullets start at the player's weapon height about 3 units to each side. That catches any future drift in either point.